Every time a map is loaded, the organization loader adds another anonymous handler to the map module's load-complete event and never takes it off. Later loads therefore re-run old handlers that break organizations from earlier maps, and those handlers pile up. After each load, only the current map's broken organizations should be broken, once.

Right now OnLoadFromMapPO gathers the broken organizations into brokenOrgs and subscribes a lambda to Module<MapModule>.Instance.OnLoadMapCompelete that calls Break on each one. The lambda captures that load's list and is never unsubscribed. On the next load a fresh lambda is added, so the old one fires again and calls Break on organizations from a map that no longer applies. Subscriptions also grow with every load. An anonymous lambda can't be removed later, so the fix needs a named handler.

I'll keep the list in a field on the submodule and use a named method as the handler. The loader sets the field, unsubscribes the method, then subscribes it. If a load happens before the event fires, that leaves one subscription, and it points at the latest list. When the handler runs it unsubscribes itself, takes the list, clears the field, and returns early if the list is null. Clearing the field before the loop should stop it from re-running if the event fires again. A test should run two loads in a row and check that each org's Break runs exactly once, only for the latest map.